The seat-view controller for the card table, and the classes around it, name nearly every method with a "Prog_" prefix: InitUI, SetManActive, PlayHeroAnmi, ShowBaoJingDeng and so on. The prefix carries no meaning. It clutters call sites and comments, and it makes the code harder to search and read. Callers elsewhere in the project, and the subclasses that override these methods, use the same prefixed names. Please drop the prefix from these methods so they use plain names. Runtime behaviour must stay exactly the same, and the project must still build.

Nearly every method on this controller is named with a "Prog_" prefix. That covers the UI setup entry point (Prog_InitUI), the seat and icon toggles (Prog_SetManActive, Prog_SetDizhuIconActive, Prog_SetChuaiIconActive), the animation helpers (Prog_PlayHeroAnmi, Prog_ChangeEffect, Prog_ChuaiDizhuAnmition) and the two coroutines (Prog_CheckIsPlayFinsh, Prog_ChuaiFinish). It also covers the private press handlers. The prefix adds nothing, and it leaks into other classes. The doc comments describe behaviour in terms of these names too, for example "PlayHeroAnmi tests indices 0, 2, 3, 4 and 5" and "ShowBaoJingDeng finds it by that name". So every comment has to follow the rename, or it will point at methods that no longer exist.

I'll do a pure rename of each method on this class to its unprefixed form and change no bodies. Call sites inside the file move with it: InitUI called from the view init, SetAllDizhuIconHide inside SetDizhuIconActive, PlayHeroAnmi inside PlayHeroInChuai, and the delegates handed to SetPlayTweenFinishCallBack and UIEventListener.onPress. I leave the override of Prog_InitView and its base call untouched in this pass. Its declaration probably lives higher in the hierarchy, and renaming it would spread further than this controller. The external calls this file makes change with their owners: the texture manager's GetCurTextureByName and the sound helper's PlayEffectSound. Those renames have to land in the same step, or this file will not compile.

Many of these methods are virtual, including InitUI, UpdateZuodian, SetPokerNum, SetUsername, SetBtnInstertingActive, InitPlayerCardPosition, InitPlayerPropPosition, ShowFtableScore, SetFtableJuShu and ShowPlayerChattips. Every subclass that overrides them has to rename in step. The four-player variants already override InitUI, and they call SetAllEventIconHide, SetUsername and the change-hero script's Set. If a subclass kept the old name with `override`, the compiler would reject it. If it used `new`, or the method was non-virtual, the subclass would quietly stop being called. So I need to check every override for matching names and not just rely on compile errors.

A compile-only rename would miss callers that use a method's name as a string. Unity SendMessage, Invoke, StartCoroutine with a string argument, and inspector-wired UnityEvents all bind by name at runtime. The coroutines here are started by calling the IEnumerator directly on Main.instance, so they are fine. Still, I need to search prefabs, scenes and the rest of the code for any "Prog_" string literals before I am confident. The press handlers are wired with `+=`, so they follow the rename automatically.

Ordering-sensitive behaviour must not shift. The clip-name table is indexed by number in PlayHeroAnmi, and the "last" child name is looked up by ShowBaoJingDeng. I only touch identifiers and comments, so neither the table order nor that string changes. The 0.35 and 0.15 second waits in the kick coroutine stay as they are. So do the seat range checks, such as the early return on Nsite below 0 or above 2.

A test should confirm that the whole solution builds with no leftover "Prog_" references to the renamed members. It should also confirm that each subclass's InitUI is actually invoked through the base view init, for example by checking that the four-player root becomes baseParent. Playing through a hand should still show or hide seats, the landlord icon, card counts and the warning lights, and run the kick animation with its sound exactly as before.